When a sale party is picked, or a saved record is reloaded, the party name box is not filled correctly. The lookup against the sale party master table filters on a column name that does not match the table, so the name never appears and the form can fail. The chosen party's stored name should show reliably in both places.

In two places the form re-reads the chosen party from GlobalDataTable.FMastersale by id. One is when txtSPartyName is not empty. The other is when Sfn_sysid is non-zero on reload. Both then take the id and the Name from the first matching row. Each lookup builds its filter as "Sfn_sysid = '...'" and reads dr[0]["Sfn_sysid"]. The comment above the first lookup already admits that the grid cell is fn_sysid and the filter is not. Sfn_sysid is only the local variable's name. The master table's id column is probably fn_sysid, so the Select either throws on an unknown column or returns nothing, and then dr[0] fails.

I'll change both the filter expression and the indexer to fn_sysid so they match the column the grid uses, and keep the local variable as it is. I'll also rewrite the comment so it describes the code correctly. Renaming the column in the table is the other option, but that would ripple into every consumer of FMastersale. Both blocks still index dr[0] without checking for an empty result, so an id missing from the master table would still fail. That stays outside this fix.

A test should load FMastersale with an fn_sysid and Name row, set that id, and check that txtSPartyName shows the Name on both paths.